The preview playback test only covers a single picture element. Nothing checks that a text element beside it plays its entry effect and ends on exactly what the text editor draws. Nothing checks what happens when a picture is given an effect the preview has no routine for, or when a text element's text has been deleted. These are the cases most likely to break the preview or stop it outright. I want tests that pin down all three behaviours, so that regressions in the preview show up before users see a blank or frozen screen.

The existing test builds a project with one picture at x 0, set to "Close to centre" with speed 1 and stay 100. It renders frames from F70DCEffect at 50, 150 and 510 ms. It counts white pixels in the 58×26 inner area inside the 3-pixel border and checks that the red random border sits only on the element's edge. The right half of the 128×32 area is empty, so text elements are never exercised. The helper Count can only match one exact colour.

Text is harder to check than a white picture, because its pixels come from the rich-text renderer and I cannot predict them by hand. So the reference should come from the same source the editor uses. I load the element's DataEntityStr into RtfPaging at the inner size of 58×26 with ConstPara.EditText002 and take GetFirstPage. Once the effect is over, each pixel of the frame's text inner area must match that bitmap. The still image treats black as unlit and the frame treats transparent as unlit, so I fold both to zero before comparing. During the effect I only need growth, so I extend Count to take a nullable colour. With null it counts lit pixels, meaning not fully transparent and not pure black.

To make a text element, the least invasive route is the one a user takes. I open a RichEditForm, call ReDrawForm, find its RichTextBox by walking the control tree, and set SelectedText. That probably relies on the form writing the text back into the currently added element. Setting DataEntityStr directly would skip the editor's RTF formatting, and then the comparison with RtfPaging would prove less. AddElem already returns the DataEntity, so AddText can reuse it with EntityType.SText.

Timing matters. "Curtain right" runs 58 steps of 10 ms, about 580 ms, so the old last sample at 510 ms would still be mid-curtain. I move it to 610 ms. The picture closes in 29 steps, so at 610 ms it is still inside its 1 s stay and the existing picture assertions still hold. Across 50, 150 and 610 ms the lit counts of the text should rise strictly, and the first should be above zero. I include the counts in the failure message so a failure says where it stalled.

The second case covers effects without a preview routine. One is a per-character effect, "Drop character by character", which has no character positions in a picture. The other, "Walk left and right", is one the base class probably leaves empty. Both should fall back to a static display. At 500 ms, with speed 1 and stay 100, the picture's stay has begun, so the inner area must be entirely white, 58 × 26 pixels. A theory with both effect names covers both paths.

The same test adds a text element whose text is empty, standing in for text the user deleted. The preview must render without throwing, and that area must show no lit pixels. Putting it next to the fallback picture means one frame checks both that nothing stops the preview and that the picture still draws. Only the test file changes. The new usings for RichTextEdit and UserForms bring in RtfPaging and RichEditForm.